Several local names and a parameter in the SGF-reading and move-replay code of ChessAnalysis say little about what they hold. Two are opaque (senca and senda), one says "steps" for a single move, and one calls a single coordinate character a "string". Anyone reading or debugging how a record becomes placed stones, replayed moves and running capture totals has to work out each value's meaning first. I want these values to have names that plainly describe their content. Parsing, move replay and capture counting must behave exactly as they do today.

The code reads an SGF string in two parts. The text from ]AN[ to ]DT[ is cut out and matched against _Pattern, and each match puts a stone straight onto virtualChessboard. That makes it probably the setup or handicap section. The text from ]DT[ up to the ])(; marker is matched the same way to build justGoQueue. If no marker comes after ]DT[, the text runs to the end. The replay loop then takes one Piece from the queue at a time and calls ChessRule.TryMovePiece. If the result is not a pass, it places the stone and removes the stones in the DeadList. It gives the capture count to the color that moved and pushes a ChessOneMove with running totals for both colors.

The logic is sound. The problem is the names. The two slices are called senca and senda, which say nothing about which part of the record each one holds. The name is unclear to me, and readers should not have to guess either. The dequeued value is curSteps, but it is one Piece describing one move, and the plural misleads. getPos takes a char called posString, yet its own comment says it takes one letter from a to s and subtracts the code of 'a'. A reader who sees "string" there may look for string handling that does not exist.

I will do a pure rename and touch no logic. posString becomes coordLetter, and I update the XML param tag with it so the doc comment stays correct. curSteps becomes curMove everywhere it appears: the TryMovePiece call, the board write, the blackEat and whiteEat checks, and both ChessOneMove constructions. senca becomes handicapText and senda becomes movesText. I thought about splitting the two-section parsing into separate helpers, since the slicing and matching repeat. But that changes the code's structure, and the task is only about readability, so I leave it for another time. I also keep the names I am not asked about, such as tempPice, tempResult and collections, so this stays focused and easy to check.

Nothing here should change behavior. curSteps, senca and senda are locals. coordLetter is a parameter of a private static method, so nothing outside the class can bind to it. Before I finish I still need to check inside the class for any call to getPos that passes posString by name, because that would stop compiling. I also need to make sure the new local names do not clash with a field or another local in the same scope. The existing comments about what happens when ]AN[ or ]DT[ is missing, and the fallback to the end of the string, describe behavior that stays exactly as it is.

No other file needs to change. The checks I am changing nothing in stay the same: lastIndex > dtIndex, the IsPass branch, the empty-stack check on resultStack, and the sums lastMove.BlackEat + blackEat and lastMove.WhiteEat + whiteEat.

A test should fix the observable output so the rename is proven neutral. Feed a small SGF string that has setup stones between ]AN[ and ]DT[ and a few moves after it, including a capture and a pass, with a ])(; marker. Assert the stones on virtualChessboard, the order and count of records in resultStack, and their running totals. For example, Black plays, White captures 2, then Black captures 1, which should give totals of (0,0), (0,2) and (1,2). A second case should leave out the ])(; marker to cover the read-to-end path. A direct check of getPos should confirm that 'a' maps to 0 and 's' to 18. All of these should pass both before and after the rename.